Several identifiers in the sports feed client are misspelled. There are local variables named matchSate in the push-message handlers, along with binded, responceStream, and the SubsciptionKeyHeader constant. The typos make the code harder to search and read, and they look careless to anyone reviewing it. The names should be spelled correctly everywhere they appear, and nothing the code does should change.

In the push-message handling, both the "B2B_MATCH_STATE" branch and the "MATCH_STATE" feed branch deserialize into a local called matchSate. They null-check it and pass its Data into MatchStatePushMessageEventArgs. The name is a typo for matchState. The same sort of slip shows up elsewhere: binded in GetSourceId, responceStream in the synchronous HTTP helpers, and the private constant SubsciptionKeyHeader. I want to fix them all in one pass so the spelling is consistent across the project. I'm only renaming. The header's string value "Ocp-Apim-Subscription-Key", the logging, the event arguments and the control flow all stay exactly as they are.

Each matchSate is scoped to its own switch statement, so I can rename them separately without any collision. The constant is private, but it's referenced both where the default request header is set and in CreateWebRequest, which may be in another file. So I have to update every reference, and probably a project-wide search is needed to catch any I miss. No test should change behaviour. The build compiling, plus the existing tests for push dispatch and request headers still passing, is enough to confirm the rename is purely cosmetic.